The mirroring code for the ability info panels on the BLUE team's side uses local variables with an unclear, odd-looking name. This happens both where the hidden-ability and two normal ability buttons are set up, and where only the two normal buttons are set up. The name says nothing about what it holds, so anyone reading or changing the mirroring logic has to work out that these are the buttons' info panels. Please give these locals clear, descriptive names. Nothing about how the panels are mirrored or how the UI behaves should change.

Two places in the class run when `thisPlayerController.clientTeam == Team.BLUE`. In each, the code takes the "abilityInfoPanel" child of each ability button as a `RectTransform` and mirrors its horizontal offsets. It reads `offsetMin` and `offsetMax`, saves the right edge, sets `max.x` to `-min.x` and `min.x` to the negated saved right edge, then writes both values back. The first block does this for `theHiddenAbilityButton`, `theAbilityButton1` and `theAbilityButton2`. The second does it only for the two normal buttons. The comment above it says the placeholder is left out there.

The trouble is readability, not behaviour. The locals are named `theizPanel`, `theizPanel2` and `theizPanel3`. It is unclear what "theiz" is meant to say, and nothing in the name points to the info panel the variable holds. The lookup string and the comments both call this thing the info panel. So I will rename the locals to `theInfoPanel`, `theInfoPanel2` and `theInfoPanel3`, which matches the child name they come from and the wording of the comments.

The repetition is obvious, and it invites pulling the swap into a helper that takes a `RectTransform` and mirrors its x offsets. I am not doing that here. The request is only to make the names clear, and a rename keeps the scope small enough to check by eye. Each statement keeps its order and its arithmetic: same reads, same swap of the saved right value, same writes of `offsetMax` then `offsetMin`. A helper would be a sensible follow-up, but it changes the shape of the method and is better reviewed separately. For the same reason I am leaving the shared `min`, `max` and `right` locals as they are. They are reused across panels within each block, and renaming them adds churn without making anything clearer.

The two blocks are separate scopes, so the names can be reused in both without clashing. In the second block, `theInfoPanel` means button 1's panel and `theInfoPanel2` means button 2's. In the first block they mean the hidden button's panel and button 1's. That mismatch already exists with the old names, and the rename neither fixes nor worsens it. I need to keep the numbering tied to the correct button in each block and not "correct" it by copying from the other block. The `Find` calls, the cast with `as`, and the BLUE-team condition all stay as they are, so any missing child still behaves exactly as before.

These are method-local variables, so nothing outside the two blocks can refer to them. No serialized fields, public members or other files depend on the old names. The compiler will catch any reference I miss. I will still search the class for "theiz" afterwards to make sure no occurrence is left behind in either block.

Since behaviour must not change, a test should pin down the mirroring result rather than the names. Set up a BLUE-team client with ability buttons whose info panels have known, asymmetric offsets. After each setup path runs, each panel's `offsetMin.x` and `offsetMax.x` should be the negated and swapped originals, and the y components should be untouched. The second path should change only the two normal buttons. The same setup on the other team should leave every panel's offsets as they were.